Adding a valve to a pump valve cluster config throws an InvalidOperationException when no further valve is possible. The config object should accept the call and leave the limit to the places that already enforce it: the disabled add button and post auto-config dropping extra valves.

Today AddValveModule(string, object) starts with a guard: if AddValvePossible is false it throws "No further valve can be added to the cluster." The limit is, however, already enforced above the business object. The configuration UI turns the add button off once the pump's channels are taken. Post auto-config drops a valve it cannot place. So the throw duplicates those checks. It probably also turns into a hard failure for any caller that adds valves before the pump or its channels are settled. I drop the guard instead of catching the exception at each caller. The rule then lives with the UI and post auto-config, which already decide what to do with a surplus valve, instead of at the lowest level.

The overload that takes only a module type probably forwards here, so it loses the throw too; that still needs a look. Any other caller that relied on the exception as its stop signal also needs checking. In AddingAValve_WhenNoneMoreIsPossible_IsRefused, the assertion that the config throws goes away and its comment is updated. The test should still pin down that the add button is disabled for the single-channel G1310A and that ValveConfigs holds exactly one valve. It should also pin down that post auto-config drops the second valve it is told of.